Date parsing crashes on some inputs instead of rejecting them. If a year field contains digits from other scripts, such as Arabic-Indic or full-width digits, the parser treats them as digits but then cannot convert them, and it throws an exception. Callers that check whether a string can be parsed expect a plain "no" for input they can't use. Only the ASCII digits 0–9 should count as digits in these fields, so that any other input fails cleanly and the parser never throws on it.

The four-digit and two-digit year readers check each character with char.IsDigit before converting it with GetNumericValue. char.IsDigit returns true for any Unicode decimal digit, but GetNumericValue only maps '0' to '9' and throws for anything else, as its comment says. So a full-width or Arabic-Indic digit gets past the check and then throws during conversion. The IsDigit(pattern, index) helper has the same flaw, because it also ends in Char.IsDigit.

I want one definition of "digit" that matches what GetNumericValue accepts. The IsDigit helper is the obvious place. It already returns false early on one condition, probably an out-of-range index, so I'll make its final check a range test from '0' to '9'. Then I'll route the year readers through it instead of calling char.IsDigit directly. I could make GetNumericValue more lenient, but converting other scripts is not what this parser is for. The real fault is the disagreement between the check and the conversion. I'll also update the GetNumericValue comment, since its callers will no longer use char.IsDigit. Any other direct char.IsDigit calls elsewhere in the class still need a look.

Edge cases: in the four-digit reader, a non-ASCII digit anywhere in the four positions now makes it return false before anything is consumed. In the two-digit reader, a non-ASCII digit in the first two positions returns false. A non-ASCII digit in the third or fourth position means the optional two digits are not read, so the year stays at two digits. Tests should check that "2024" and "24" still parse, that "202-" is still rejected, and that full-width or Arabic-Indic digits in a year field produce a false result with no exception.